Two things go wrong in the feed and newsgroup panes. Right-clicking an RSS feed or newsgroup opens its context menu, but the menu acts on whichever node was selected before, so "Remove" can delete the wrong subscription. Separately, when feeds synchronize on the timer or at startup, the new articles are stored but the tab already showing that feed does not list them until it is reopened. A right-click should act on the node clicked, and a feed's open tab should show what any synchronization brings in. Both behaviours need tests so they do not regress.

The RSS test J30 and its NNTP counterpart drive everything through OnNode, which selects a node and calls a context-menu handler directly. No test covers the real path, where the user right-clicks a node in the tree. The mouse-up handlers for RssTree and NntpTree probably just pop up the menu without first moving the selection to the node under the cursor. That would explain the wrong-node bug. After a sync, the article list of the open tab is probably never reset, so new items stay hidden.

For the right-click, I want a test helper, RightClick, that builds a right-button MouseEventArgs at a point just inside the target node's Bounds. It sends that to the tree's MouseUp handler through Ui.Call and then returns the tree's SelectedNode. The helper has to get past the menu popping up. I attach a Popup handler that throws OperationCanceledException, so the menu never runs its modal loop. Ui.Call invokes by reflection, so the exception comes back wrapped, and the helper asserts a TargetInvocationException. Then it detaches the handler. This relies on the selection moving before the menu pops up. If the fix moved it afterwards, the helper would see the old node, which is exactly the ordering the test should enforce.

With the helper in place, each test opens a second subscription, views the first one, and right-clicks the second. It checks that the returned node's Tag is the second blog's Id. It then confirms the dialog and calls the Remove_Click handler with a null sender, asserting that the second blog is gone and, for RSS, that the first one stays. Passing null means the remove handler must read the tree's selection and not the sender. For NNTP, the second group needs its own PlayNntp exchange with no articles. Its SourceFile probably stays on disk after removal, so I delete it to keep later restarts in the test clean.

For the timer, I add an assertion on the shown tab after RssSyncTimer_Tick: SelectedBlogBrowser should list three visible articles, not just have three stored. The editor-side sync path in another file now calls a ResetArticleLists method. The feed sync paths probably need to call it as well. I still need to check where the timer and load-time syncs finish.

The startup case has a timing problem. Feeds sync on load, possibly before any tab shows the feed, and then the test would prove nothing. So the WebServer callback waits on a ManualResetEventSlim that starts set and is reset just before the restart. I close the form and publish a feed with a fourth item, using a new guid made by replacing g3 with g4. Then I start a new MainForm, find the blog again by Id because the new form loads fresh objects, and view it. After pumping briefly, I release the server and wait with Until for four visible articles. The list reaching four only after the tab is already open shows that the reset happens when the sync completes.

The rest of the test, removing the blog at the end, then runs against the reloaded form and blog. The server must stay released so that later requests do not hang. Since the event is set before Until, the final removal and the `finally` cleanup are unaffected.